The tax-form report controls still live under the old norroTor namespace and use the NorrotorLabel control, while the rest of the product is moving to the eTax name. This file (UserControl061008260_2021) needs to follow that rename. Otherwise it will stop compiling once the libraries it references carry the new names.

This control sits in norroTor.TaxForm.T061008.T061008258.R061008260. It imports norroTor.Library, norroTor.Data, norroTor.Data.Report.Helper and norroTor.Data.Report.DOM.T061008. Its period field ssq is declared as Library.UIControls.NorrotorLabel. The library namespaces and the label type are being renamed to eTax and EtaxLabel. The sibling controls 061008258 and 061008259 make the same move, so this file has to match, or its usings and field type will point at things that no longer exist. I keep the work mechanical. I swap the namespace prefix in the usings and the namespace declaration, and change the field to Library.UIControls.EtaxLabel. I leave the short Library. qualifier alone, because it still resolves inside the eTax root namespace. I don't add aliases or shims, because a half-rename leaves two names in the codebase.

The designer code that creates ssq probably names NorrotorLabel too, so it needs a look. So do any fully qualified norroTor.Library.Report calls further down, like the ones in the sibling controls. Another file also renames fields such as norrotorLabel2, so designer field names are worth checking here as well. The main test is that the solution builds and the form still opens with ssq rendered.